Callers that read a single number from the database, such as the next id for a table or a device's id by serial number, each repeat the same null and DBNull checks and conversion on the scalar result. The goal is one shared way to get that number, returning 0 when the query produces nothing.

Right now GetValue hands back the raw object from ExecuteScalar. NextId checks it for DBNull or null and returns 1, otherwise the value plus one. The device lookup by SerialNumber makes the same check and falls back to 0. The same guard is copied into each caller, so every new caller has to remember both null forms, or it risks an invalid cast on DBNull.

I am changing the helper itself into one that returns int and maps null or DBNull to 0. I prefer this to adding a second helper next to GetValue because every caller seen here wants a number. With 0 as the default, NextId becomes a plain "result + 1", which still gives 1 on an empty table. The device lookup keeps its 0 result for a serial number it does not know. Any other callers of GetValue in the project still need a look, since the old name goes away. Tests should cover NextId on an empty table (1) and on a populated one (max + 1), and DeviceId for an unknown serial number (0).